StatGUI carries redundant casts when it reads stat values. One casts the result of GetComponent<TextMesh>() to TextMesh, in both the count branch and the time branch. Another casts the result of Mathf.RoundToInt to int. The casts add noise and may trigger IDE or analyzer warnings. Remove them without changing the displayed stats.

Both branches of StatGUI find the "Text" child and call GetComponent<TextMesh>(). The generic overload already returns TextMesh, so the explicit (TextMesh) cast does nothing. The time branch wraps Mathf.RoundToInt in (int), but RoundToInt already returns an int. None of these casts converts anything, so dropping them cannot change behavior. A null from Find or GetComponent still fails the same way. The clamp to 999, the rounding of the saved float seconds, and the TimeSpan formatting that follows are all left alone.

I'm not going any further than that. I could fold the duplicated Find("Text") lookup into one variable above the if/else, or cache it in Start. That would touch structure, though, and this is meant to be a pure noise cleanup. No other file needs to change. A test doesn't add much beyond checking that the script compiles and that a saved count and a saved time still render as before. For example, a count above 999 should still show as 999.